The base plate equations in CSAS16_2014.Equations still lean on General.DxfDrawing, even though they have nothing to do with drawing. They pull that namespace in only so that the unqualified ToSmartString calls resolve, which couples pure calculation code to the DXF drawing library. At the same time, these intermediate geometry and pressure equations get logged at the default priority, so they crowd the design report next to the checks that matter. I want these equations to stop depending on the drawing library and to be logged at low priority. The results they compute must stay the same.

Each equation class opens with a using for General.DxfDrawing. It then formats its values through bare ToSmartString calls for TimesFactor, N_bp, depth_c, b, Y, B_bp, f_pmin, f_pmax, B_eff and Result. Those calls pass a DataType and, for most values, the "{2}[" and "]{2}" wrappers. Nothing else in these files uses the drawing namespace, so I suspect the bare ToSmartString resolves to a helper that lives in or comes through General.DxfDrawing. When I drop the using, I have to point every call at a formatter with the same signature. I plan to call DoubleExtension.ToSmartString explicitly with the same arguments. I still need to confirm that DoubleExtension can be reached through General.Core or another using that stays, and that it formats exactly the way the old helper did.

I could keep the bare calls and just add a using that happens to expose an extension method. Calling DoubleExtension.ToSmartString by its class name is clearer, though: it leaves no doubt which overload runs, and removing one namespace can't quietly rebind the calls to another. The arguments stay as they are, including General.Core.DataType.RealForSizeAndOptLengthAndFactors for TimesFactor, so the logged text should not change.

Both branches of AddEquationToLog get the same treatment. The branch that inserts TimesFactor and the plain branch each gain two trailing arguments: an empty string and EQuationPriority.Low. I need to check the AddEquationToLog overload in the design framework. It should accept (format, string[], string, EQuationPriority) and treat an empty string as "no extra note". The odd capitalisation of EQuationPriority is how the enum is spelled, so I have to match it exactly. The same edit applies to the sibling files: major and minor effective widths, stiffener edge distance and bearing pressure. After that I'll build and check that no other file in this namespace still relies on General.DxfDrawing for anything.

For tests, I'd compare the logged equation strings before and after for both branches, with and without TimesFactor. The strings should match exactly, and the entries should now carry Low priority. The computed Result values must not change either. The project also needs to build without the DxfDrawing using in these files.